The plate validator only accepts plates of exactly 6 or 8 characters. Layouts of any other length, such as a seven-character one, can never validate. The accepted lengths should come from each stencil's own layout, with or without its dashes, so that every format can pass.

Right now Validate switches on plate.Length with hard-coded cases. For 6 it walks Segments, skipping dash positions and matching letters and digits by a running charIndex. For 8 it matches every segment position, dashes included. Any other length falls to default and returns false. That only works for layouts that happen to be six characters without dashes and eight with them. A longer or shorter layout is always rejected, even for a correct plate. I'll derive both case guards from SamplePlate: one compares against SamplePlate with its dashes stripped, the other against its full length. I'm not adding more literal cases, because that keeps the rule tied to particular formats.

Edge case: if SamplePlate has no dashes, both guards are equal. The first case wins, so dash skipping applies, which is harmless. I'm assuming SamplePlate agrees with Segments; that still needs a check per stencil. The sibling stencils with the same 6/8 switch should get the same guards. The default comment also needs updating. Tests should cover a non-6/8 layout accepted in both forms, and a wrong length rejected.